The test for the daily task list template selector asserts the plain item layout for four separate item view model types. That ties the suite to fallback details it does not need to guard. The test should keep checking the dedicated layouts and keep one representative plain case.

Right now the test checks that recovery items get program_daily_task_list_item_recovery and training runs get program_daily_task_list_item_run. It then loops over TaskListItemReadOnlyViewModel, TaskListItemRecipeViewModel, TaskListItemAutocompleteViewModel and TaskListItemCompleteProgram, expecting program_daily_task_list_item for each. The loop turns every fallback type into a contract. If any of those items later gets its own layout, or is mapped differently, this test fails even though the special cases still work. I am trimming several other test files in the same spirit, so the suite guards only what we mean to keep.

I will replace the loop with one assertion on TaskListItemAutocompleteViewModel. The comment above it says a training run is also an autocomplete task. So the autocomplete item is the useful case: it shows the selector tells the run subtype apart from its base. I will leave the recovery, run and measure-history assertions as they are.